The selection overlay has two states that both show an area: auto-detect, which highlights the window or screen under the pointer, and dragging, which shows the region being drawn. Each declares its own copy of the area in window coordinates and in screen pixels. Code that only needs "the current area" has to handle the two states separately, and the two copies can quietly drift apart. I want both states to share one definition of these two properties, with the same names and the same change notifications. Each state should keep its current starting value.

Right now `SelectionAutodetectRegionViewModel` and `SelectionDraggingRegionViewModel` both derive directly from `SelectionStateViewModel`. Each has its own backing fields and public `SelectionArea` and `SelectionAreaInPixels` properties, both of type `RectangleViewModel`, with setters that go through `SetProperty`. The two sets of getters and setters are the same. Only the doc comments and the initial values differ. Auto-detect starts both fields at `new RectangleViewModel(Rect.Empty)`. Dragging starts them with the parameterless `new RectangleViewModel()`.

Because nothing ties the two declarations together, a caller that wants the area of whichever state is active has to type-check against each class, or repeat itself. Any later change to these properties, such as a new notification or a different type, has to be made twice. The fix is to move the pair into one place that both states inherit from.

I'm adding an abstract intermediate class between `SelectionStateViewModel` and the two states, rather than putting the properties on `SelectionStateViewModel` itself. Other states in this file probably have no area, and giving them meaningless rectangles would be misleading. An interface would only shrink the duplication to a contract, because each class would still need its own fields and setters. The base class gets a protected constructor that takes the initial `Rect` and builds both `RectangleViewModel`s from it. Auto-detect passes `Rect.Empty`, as before. Dragging passes `new Rect()`. I write the doc comments so they cover both meanings: the highlighted area, or the dragged region, whose pixel size is shown to the user.

The edge case I have to confirm is the dragging default. It used to call `RectangleViewModel()` with no argument. I need to check that this constructor really produces the same thing as passing `new Rect()`, a zero-size rectangle at the origin, and not `Rect.Empty`, which behaves very differently in WPF. If the two differ, I should pass whatever the parameterless constructor actually uses. The public property names, types and notifying setters stay the same, so XAML bindings and code that sets these properties by name should keep working. The rest of both classes stays as it is: `EnableFullscreenControls` and the window handle on auto-detect, and the anchor point and aspect ratio on dragging.

No other file has to change for this to build. Places that switch on the concrete state types could now use the shared base, but that can come later. A test should check that a new auto-detect state reports `Rect.Empty` for both areas, and that a new dragging state reports a zero rectangle. It should also check that setting `SelectionArea` or `SelectionAreaInPixels` on either state raises a property-changed event with that exact name, and that both states can be handled through the common base type.